The admin pages all reach the site master for two things, showing a JavaScript alert and building redirect URLs from the base URL. Each call casts MasterPage to BaseMaster inline, in every error branch, catch block, edit redirect and delete handler. This is noisy, easy to get wrong when a new page is copied, and hides the real intent. Pages should use the master's alert and BaseURL directly, with no visible cast. Alerts, messages and redirect targets must behave exactly as they do now.

Right now this page casts MasterPage to BaseMaster at each point where it needs the master. That happens when showing operationResult.GetErrorMessages() after a failed load, when showing ex.Message in a catch, when building the edit redirect from BaseURL plus "Seltefen/POSSys/Pos_Device_Form.aspx?RowEditId=" and the hidden row id, and for the success and error alerts after a delete. The same pattern recurs in the device types, receipt and condominium list pages. The condominium page spells the cast as MasterPages.BaseMaster on this.MasterPage. The root cause is probably that the MasterPage member these pages inherit is typed more generally than BaseMaster, so every caller has to cast.

I'd rather fix that once where MasterPage is declared, so it returns BaseMaster, than add a per-page helper or keep the casts. A helper would only move the noise around. Keeping the casts leaves every future page to repeat them. The exact declaration still needs a look before I change it. After that, each call site becomes MasterPage.JavaScriptAlert(...) or MasterPage.BaseURL, and the alert type arguments stay as they are. Leftover casts would still compile but would be redundant, so I'll sweep every page that uses the pattern, including the ones using the fully qualified MasterPages.BaseMaster form.

Behaviour should not change. Each of these call sites already assumed the master is a BaseMaster, so a page with some other master would already fail there. At most the failure point moves to the property access. Redirects still go through Response.Redirect, and the reload-then-alert order after a delete stays the same. A test should confirm that a failed delete still raises an error alert with the operation's error messages, that a successful delete raises a success alert, and that the edit command redirects to BaseURL followed by the Pos_Device_Form path and the row id.